The test suite pins too many internal helpers directly, such as how the model extent decides symmetry. That makes every internal refactoring break tests even when meshing results stay the same. I want the behaviour covered through the real meshing entry points, run on the bundled example files, so internals can change freely while output stays checked.

One theory here feeds hand-picked extents into GlobalModelData through StoreMinMax. It then asserts what IsXzSymmetric and IsYzSymmetric return, and the Y of GetFreeSurfaceCenter. That ties the test to how the extent is stored and compared. I want to refactor that code, so I am dropping this theory. Symmetry should be covered by outcome instead. The theory that follows it still reads defaults text and expects Symmetry.XZSymmetricOnly, so that stays. In the dispatch tests I am adding one that meshes hull_fs.xml through MeshWorker. It asserts the GELMNT1 count is twice the number of quads in the realized patches, which is what the mirrored copy of an XZ-symmetric hull should produce.

The cost is that the YZ-symmetric and asymmetric extents lose direct coverage. The examples are probably XZ-symmetric only, so I should check whether another end-to-end case hits those paths. The same direction applies elsewhere. The ValidationHelper unit tests go, and each test that copies the examples folder into a scratch directory should share one helper.